The hall menu needs to list each province's cities from the city list XML shipped with the app. The city-list loader does nothing today, so nothing is grouped by province. It should read the file, group cities under their province code, and let callers ask for a province's cities. Unknown provinces should give an empty list instead of failing, and reloading should not leave duplicates behind.

Right now LoadFromFile(string sCityListFileName) in the city-by-province class has an empty body. The class already holds a hashtable _htProvince and an ArrayList _alProvince, but nothing fills them, and there is no way to ask for the cities of one province. The hall menu view is about to build one table section per province, so each section needs the cities for a province code. I'll have LoadFromFile clear both collections first, so calling it twice doesn't duplicate entries. Then it loads the file with XmlDocument and walks the City children of the document element. For each one it builds an ANPCity from its FeeCode, CityName and ProvinceCode elements. Cities are grouped into an ANPCityList per province code, created lazily, and each code is recorded in _alProvince the first time it is seen.

I'll add a lookup, CityListOfProvince. For an unknown code it returns a fresh empty ANPCityList rather than null. The menu's data source uses the city count as the row count, so returning null would throw there, and a province with no cities should just show an empty section. A missing child element would still throw a null reference. That means malformed data fails loudly, which I accept for a file that ships with the app. This needs a `using System.Xml`. ANPCity needs getters, and ANPCityList needs an indexer. Tests should check that cities are grouped by province code, that an unknown code gives an empty list, and that reloading resets the contents.